The shared base class behind every game type is called MelroTraGc, a name that says nothing about what it is. It should be renamed to a descriptive base-game name, and every subclass, member field, constructor parameter and test reference should follow. That keeps the game-type hierarchy readable and the project still compiling.

Every game type derives from the common DrawableGameComponent subclass MelroTraGc, including GcGameType6 here and the other GcGameType classes. Helper objects also hold it as their parent game. In this file GC6Object keeps a protected m_Game of that type and takes it in its constructor, and GameLevel takes it too. The name is unclear and doesn't match the Gc-prefixed naming of the game types, so the base should become GcBaseGame. I'm doing a straight rename rather than adding an alias or an intermediate subclass, because an alias would leave two names for one concept.

Because the name is referenced everywhere, the rename has to reach the base class file and its constructor, and every GcGameType base declaration. It also has to reach the helper types that take the game, such as FunnyObject, AnimationObject and AnimationFrame along with its doc comment. The static m_CurrentGame field needs it, and so does the reflection-based cast in the tests. Behaviour stays the same. A build plus the existing tests that read m_CurrentGame should confirm nothing was missed.